The worker AI's timing and threshold values are bare numbers spread through the trap, hop, teleport, delivery and chest-wait logic. Some locals are misnamed: the spawn position is called `shieldTrapped`, and the count actually moved is called `left`. Elsewhere, named constants with unrelated names are borrowed for unrelated values. This makes the code hard to read and risky to tune, because the same duration appears in several places and can drift. I want each tunable defined once under a clear name and the locals named for what they hold. The worker's behaviour should not change.

The trapped check bails out when `_giveUps.Count < 1`. The hop lasts `Time.time + 3f` and jumps are spaced by `> 0.5f`. A door that led into a trap is shunned for `1800f`, and a target that was teleported to is used remotely for another `1800f`. A chest that refuses access is waited on for `5f` and then blacklisted for `10f`. The door retry cap is `_doorTries < 2`. Each of these numbers carries its meaning only through a nearby comment. `1800f` shows up in more than one file with the same intent: the rush logic's far-use marking repeats it, and its Say text recomputes `1800f / 60f`. If one copy is changed, the others silently disagree.

The naming problems are worse than the numbers. `shieldTrapped` is just `station.SpawnPosition`, the home point for the distance, path, door and hop-direction checks. Nothing about it relates to a shield. In the delivery loop, `left` receives the return of `ContainerAccess.Move`, which the comment itself says is the count actually moved. Reading `moved += left` or `left > 0` suggests the opposite. `wantedGoes` is the chest that a routing entry points to. In sibling files, a fire-area radius passes `TrenchStrokePause` and a fetch urgency multiplies by `FlattenDoneWithin`. Those are constants whose names have nothing to do with the use. I'll give those call sites their literal values back rather than let a trench or flatten tweak change landing or fetch priority by accident.

I'm going with named constants at class level rather than config entries. `ModConfig` already holds the user-facing switches like `TeleportWhenStuck` and `BusyTeleport`. These values are internal tuning that players shouldn't need. Promoting them to config would widen the surface without a request. One shared name for "remote use duration" lets both the teleport path and the rush path point at `RemoteSeconds`, which removes the drift. Renaming locals is purely local, so `home`, `n` and `routed` cost nothing.

The edge cases are the strings. The trap-door Say still says "not using it for 30 min". The chest-busy Say says "in use for 5 s". The comments say "After 5 s" and "1800 s (30 min)". Those stay literal, so if `TrapDoorSeconds` or `AccessWaitSeconds` is ever retuned, the log lines will lie. I should either derive the text from the constant, as the rush path's message already does with division, or accept that and note it. The comment on the give-up guard says a single give-up suffices, so `TrappedGiveUps` has to be 1 to keep that true. The same care applies to every constant: each must equal the literal it replaces, or behaviour shifts.

Beyond this file, the sibling partials get the same treatment: `TeleportLandingMax` for the 8 m landing bound, `BusyToStart`/`CalmToStop`/`RushMetres` in the rush logic, and `ProductBatch` for the product threshold. A few casts go too, the `(bool)` on `c.m_to` and `(Object)` on the container comparison, and so does the redundant `here2` copy. I still need to confirm that dropping the `(Object)` cast keeps the intended equality semantics for the `_target` comparison, and that the captured `here` and `s` in the lambdas are not mutated afterwards.

A test should pin the values rather than the names. A trapped worker farther than 8 m from spawn, station and home spot, with no path home, should still trigger after a single give-up. It should try doors only while under two attempts, and hop level for 3 s with jumps at least 0.5 s apart. A delivery should add the moved count to `moved` and clear a routing entry only when something landed in the routed chest. A busy chest should be skipped for 10 s after a 5 s wait.